The two lookup methods that build the course list and the course-type list for a company each store their query result in a local variable and return it on the next line. The extra variable adds noise without doing anything. They should return the query directly, with the same results as before.

Both methods open an ElrerioDataContext in a using block and filter Curso or Tipo_Curso by id_empresa == companyID. They project each row to an anonymous pair and call ToDictionary, with the id converted to a string as the key. For courses the value is the name, prefixed with "P - " when bit_programa is true. For course types it is nombre_tipo. The result goes into lstCourses or lstCoursesTypes and is returned unchanged. I want to return the expression directly and drop the temporary variable and the blank line.

This must not change behaviour. ToDictionary still runs inside the using block, so the query is fully evaluated before the context is disposed. Returning a deferred IQueryable instead would break that. The key format, the prefix logic and the company filter stay the same. No callers need changes. Callers should still get the same results: string keys per id, the "P - " prefix only on programs, and only rows for the given company.